Many of the railway's public members explain themselves only in plain `//` comments, and quite a few have no explanation at all. Examples include the built prefabs, the specs, the shared materials and effects, adding pieces to and removing them from the hammer, logging prices, and the glow of the name boards. Plain comments never appear in editor tooltips or generated documentation, so anyone using these classes from elsewhere in the plug-in has to open the source to learn what a member is for. Every public member should carry a short description that tools can show. The wording should stay in the plug-in's existing voice, and nothing should change in how the code behaves.

In `Pieces`, the public members are described unevenly. `Show`, `ParseCost`, `PriceNow`, `Priced`, `Strip`, `TorchMaterial`, `Moveable`, `Fit`, `Dish`, `Ensure`, `OnHammer` and `CafeShape` each have a line or two of `//` text above them. `All`, `Specs`, `MovingWood`, `SmokePuff`, `ConnectionLine`, `CoalAdded`, `AddToHammer`, `Unload`, `Prices`, `ShowGlow`, `Ours`, `SpecOf` and the fields of `Spec` have nothing. The class comment and the `Spec` comment are plain slashes too. The compiler throws all of this away, so an editor hovering over `Pieces.Strip` from another class shows nothing useful.

The fix is to turn each existing description into a `/// <summary>` block and write a new one for every public member that lacks it. I keep the existing sentences word for word and only add a closing full stop where one is missing. The point is visibility, not rewording, and the house style is short plain sentences. I considered adding `<param>` and `<returns>` tags to methods like `ParseCost`, `Strip` or `Dish`. I decided against it: the one-line descriptions already say what comes back, such as "false while the game's parts... are missing", "gives how many parts went" and "null for a piece of someone else". Splitting that into tags would make the comments longer than the members.

Private members and comments inside method bodies stay as plain `//`. They are notes for whoever edits the file, not part of the surface other classes see, and turning them into XML docs would add noise without any tooling benefit. `Told`, `Glow`, `hammer` and `vanillaPiece` keep no doc. Inline remarks such as the held-repeat note in `RailSeat.Interact` stay as they are.

There are a few edge cases in the conversion itself. Two-line comments, like those on `Strip` and `Moveable`, become one summary that spans both lines, with the closing tag on the last line, so the text is not cut in half. `ParseCost`'s example, "Wood 20, Tar 20", contains quotes, and those are fine inside XML text. An ampersand or an angle bracket would need escaping, so I check each sentence for those as I go. `Spec` declares `prefab, model` and `wood, stone, chains` as grouped fields. One summary applies to the whole declaration, so it has to name every field in the group.

The same treatment belongs in the other classes that are part of this sweep. `Graph` needs its public API covered: `Lines`, `Version`, `Next`, `Nearest`, `Update`, `Rebuild`, `Find`, `Junction`, `Distance`, `Crossed` and `Placed`. So do `Simulation.Remote`, `RailSeat` with its interface members such as `GetHoverText`, `ApplyControlls` and `IsValid`, and `Station`'s hashes, `Bare`, `m_sign`, `All`, `IsSign` and `StopPoint`. The remaining files probably need the same pass so the whole public surface reads consistently.

Nothing behavioural should change, so the check is mostly mechanical. The project must still compile. If the build produces an XML documentation file, that file should list summaries for these members and should produce no malformed-comment warnings. It is worth a look whether the project turns on documentation generation. If it does, missing-doc warnings for the public members covered here should disappear. I will also hover over a few members, such as `Pieces.Strip`, `Pieces.SpecOf` and `Graph.Nearest`, to confirm the text appears, and spot-check that no comment lost its second line along the way.